The battle test composes the battle scene itself, in its own Composer: it overwrites the scene list and builds the level by hand. It should load the battle map the way the shared scene setup composes it, and only add the hoop this map holds. That way it exercises the same scenes the example uses, not a private copy.

Right now the J15 battle test replaces EngineHost.Scenes with Level.SceneNames. It also sets a Composer that routes "menu" to Scenes.Menu and everything else to Level.Install, then Level.Compose(true), Level.Battle and Basket. It keeps the composed Game in its field. Once the shared scene composition knows "battle" and "battle_2", this duplicate setup is redundant and could drift from it. So after Scenes.Install I keep the installed Composer and wrap it: call it first, then add Basket only when the name is "battle". I don't want to reinstall my own list or skip the shared composer, because the menu and the load screen have to stay the shared ones.

Since the test no longer composes the level itself, it loses its handle on the Game. After the assertion that "battle" is loaded with boxball mode, I take game from Game.relay. I assume the battle scene sets relay the way other scenes do; that still needs a check. The test should still reach the boxball battle from the menu and find the BoxBall with the hoop present.